Saving settings when the Settings window is not open (or after it has been closed) overwrites the hotkey globals with the designer's placeholder key names. The hotkeys then stop working, and those placeholder key codes are written to the registry. Saving from anywhere should keep the user's real hotkeys.

Today WriteSettings_registrySetValue begins by reading every hotkey string from the Settings form's labels. It then converts them with ConvertKeyStringToInt into keyHotKey_MasterKill, keyHotKey_PlaybackUp, keyHotKey_PlaybackDown and the other hotkey globals, and only after that writes to the registry. Referring to Settings gives the default instance. Once the window is closed, that is a fresh form whose labels hold the designer's text, so any save that does not come from an open window quietly replaces the user's hotkeys.

The fix is to refresh the hotkey globals from the labels only when Settings.Created is true, meaning the window is open or closing. Otherwise the function leaves the globals as they are and writes them. I prefer this check to reading Visible, which can be false during closing, and to restructuring where the globals come from. The registry writes further down stay the same. A test should show that after the window is disposed, a save keeps the existing hotkey values and their codes.